Error messages raised by the Office mail-sending code are registered against the Windows resource type, although their keys sit in the Messaging.Common namespace. This covers the MAPI send failures, the missing messaging client, and the Outlook title, HTML-content, plain-content and send failures. Other UI code tags its errors with a scattered mix of Message, IWText, Default, TextResource, AppResources and CommonResources. Every business error raised by this UI layer should resolve its text through the single Framework resource type, so lookups are consistent and the messages show correctly wherever the errors surface.

The Office mail helper in Lanlavik.Windows.Office builds a BusinessResult and calls AddError in several failure paths. Each call gives an error kind from BusinessErrorKinds.Message, either MapiSendError or OutlookSendError, and passes ResourceTypes.Windows as the resource type. The resource key is a "Messaging.Common.*" string, sometimes followed by ex.Message as a format argument.

There are several such paths. The MAPI catch chooses between MAPISendDifferentPrivilegeLevelsError and MAPISendError: it checks whether the exception message contains "0x800401E3". A bare catch reports MAPIMessagingClientError. The Outlook paths check for an empty Subject, an empty HTML result from HandleImageTagsInHtmlMailContent, an empty HTMLBody and an empty Body. They also catch ArgumentException around each of those steps, and a COMException around the send itself reports OutlookSendError.

The resource type tells the error text lookup which resource set holds the key. These keys are messaging strings, and across the UI layer resource types are assigned inconsistently. Elsewhere the same kind of call passes Message, IWText, Default, TextResource, AppResources or CommonResources, often for keys in a namespace that does not match. I am consolidating on ResourceTypes.Framework for all of these. Then the lookup never depends on the developer guessing which bucket a key lives in.

One alternative the code suggests is to keep Windows here and move the Messaging.Common keys into the Windows resources. That keeps the scattered classification and fixes only this file. Another is a per-call mapping from key prefix to resource type, which adds machinery the callers do not need. A uniform Framework argument is the smallest change that matches the sibling files. In the messaging edit form, the email-format rule, the PDF and scanner stubs, the file-rename helper, the attachment safe-file-name check and the Azure authentication check, I am making the same swap to Framework.

The change to each call is only the second argument. The error kinds, the keys, the ex.Message format arguments, the control flow and the early return after the HTML-content error all stay the same. The Trace.Write(ex) calls in the ArgumentException handlers stay too. The Azure case uses a key starting with "//" to show the text directly without a ValuesProvider. I am keeping that prefix; it should still behave the same under Framework, but that is worth checking. Framework probably resolves keys from more than one area, such as IO.FileInfoHelper, DocumentManagement and Microsoft.AzureAuthentication. I still need to confirm that each of these keys exists in the resources the Framework type reads. If one is missing, the user gets a raw key instead of a message.

A test should pin down that each failure path produces an error whose resource type is Framework and whose key and kind are unchanged. Useful cases are a MAPI exception with "0x800401E3" in its message versus one without, an Outlook message with an empty subject, and an HTML result from HandleImageTagsInHtmlMailContent that comes back empty, where the method must return immediately after adding the error. A resource-lookup test should resolve every affected key through Framework and assert that it returns non-empty text rather than the key itself. It should also check that the ex.Message argument is substituted into the formatted message.